Several of the lock test classes each define their own small private helpers for building test scenes. One makes N plain game objects, and another makes N objects that each carry a given component, usually Image. The helpers have drifted apart. Some take a parent and some don't, some take an active flag and some don't, and they name their objects differently. Every new test file copies them again. I want one shared, consistent way for any scene test to ask for a batch of fresh objects or components, so the lock tests stop carrying private copies.

Right now LockClickTests has two private static helpers at the bottom of the class. Objects(count, active) builds count game objects named "object" + i through Scene.Make, using the given active flag. Many<T>(count) calls Objects(count, true) and adds a T to each. LockGridTests has its own Images(count) and Objects(count), and LockBoardTests has Images(count, parent). They do the same job with slightly different signatures and naming. LockGridTests' Images names its objects "image" + i and passes typeof(Image) to Make. LockClickTests' Many names them "object" + i and calls AddComponent afterwards. The real issue is duplication, and each new test class is tempted to add yet another copy.

Scene is already the static entry point that every test uses for building and driving scenes. It has Make, Inactive, Activate, Tap and others, so it is the natural home for these helpers. I'll add Objects(int count, bool active = true) and Many<T>(int count) where T : Component to Scene, mirroring the LockClickTests versions since those are the most general. The default of true for active lets LockGridTests' one-argument Objects calls map across unchanged. Scene needs a System.Linq using for Enumerable.Range and Select. Many<T> subsumes Images, because Images is just Many<Image>. I'm not keeping a separate Images on Scene. A generic method covers every component the tests ask for: Image, Text, PartManager, BaseView, DOTweenAnimation.

In this file the change is mechanical. Every bare Many<...> and Objects(...) call becomes Scene.Many and Scene.Objects, and the two private helpers go away. The arguments stay as they are. That includes Objects(2, false) for lockMany.open, and Objects(5, false) and Objects(3, true) for active and inactive in the other LockClickInputMany-style test. The other lock test files need the same swap. In LockGridTests that means removing Images and Objects. In LockBoardTests it means removing Images but keeping Points, which is specific to that file.

There are a few edge cases. The object names change for former Images callers, from "image" + i to "object" + i. The tests reach their images through the returned arrays and not by name, so that probably doesn't matter, but any lookup by name in those tests still needs a look. Previously, Images passed the component type into Make. Now the object is made first and the Image is added after, which should give the same component on an active object. LockBoardTests' Images accepted a parent, while Scene.Many takes none. I should confirm that no remaining caller passed a parent. Callers that need a parent still call Scene.Make directly, as the LockMoveWood pieces do. Since Many always builds active objects, a test needing inactive components would have to deactivate them itself, and none in this file does.

Another thing to check is whether any of these test classes still uses System.Linq after its helpers are removed. LockClickTests still uses Enumerable.Range for sprites, and LockBoardTests uses Select, so their usings stay valid. Any other test class that defined its own Objects or Many would now clash with or shadow the Scene versions, so I'll search for such definitions.

No new test is needed for the helpers themselves. The existing lock tests are the check. They should behave exactly as before after the swap, with the same counts and active states in every call, and the same assertions on lock opening. The suite should still build, with no unresolved Many, Objects or Images references left anywhere.